The class prefix across the selbeZa namespace needs to change from "zenlelix" to "csi". This covers types such as the rainfall-only invariance checks, their base classes, the component and action-command types, and the virtual type-code method. It has to be done everywhere at once, so the project still compiles and every override still binds to its base member. Nothing else may change: type codes (624, 609 and the rest), names returned to storage, constructor behaviour and calculations all stay exactly as they are. The result is a consistent naming convention.

This file holds two classes: zenlelixInvarianzaMetodoSolePiogge, which derives from zenlelixProgettoInvarianzaPiogge, and zenlelixInvarianzaMetodoSolePioggeLombardia, which derives from zenlelixProgettoInvarianzaLombardiaPiogge. Each has three constructors that take a zenlelixComponent. The one-argument constructor passes index 0 and does not call init. The two-argument one always calls init. The three-argument one calls init only when bInit is set. Each class overrides zenlelixType, returning 624 and 609, and wraps itself in a #region named after the class. The prefix runs through class names, base types, parameter types and the type-code method, so it has to change everywhere together.

Inside this file the rename is mechanical. The class names, region names, base class names, constructor parameter types and the override all take the csi prefix. Aliases or a compatibility layer are not an option. A C# override must match the base method's name, so keeping zenlelixType here while the base becomes csiType would break the build. The bodies stay as they are. The string returned as the stored name ("InvarianzaMetodoSolePiogge" and the Lombardia variant) has no prefix and must not change, and neither must the numeric type codes. The constructor-to-init pattern is kept unchanged. I am changing names here, not behaviour.

Much else has to move in step. The base classes, csiComponent, the group and selection hierarchy, csiActionCommand, csiAfflussoDeflusso, the intersection calculators, and every other class that overrides the type-code method all need the new name. Any factory, switch or reflection lookup that builds objects from a type code or class name still needs a look. A lookup done by string on "zenlelix…" would fail at runtime, not at compile time. Comments and the regions should follow the rename so a search stays clean.

The build is the first check. Beyond it, a test should construct each renamed class and confirm csiType still returns the same code (624 and 609 here) and that the stored name string is unchanged. This pins down that persisted data and type-code dispatch still resolve to the same classes. A search for any leftover "zenlelix" in the sources, including string literals, would catch the runtime-only cases.